The program does not remember its settings between runs. CAN channel, driver type, language, XPA languages, remote channel, disclaimer confirmation and the web update check all start from defaults at every launch, and the user has to set them again each time. The stored settings should be read at startup before the main window appears and written back when the program exits. A missing or corrupt settings file should just give the defaults.

Today the App class registers its dialogs and builds the shell, and OnExit only cleans up the single-instance guard. The settings provider can already read and write the settings file at SettingsFilePath, but nothing at startup or shutdown calls it. I'm adding a load step that builds the settings object with the IEventAggregator and IBrandAccessLevelService it needs, because access levels come from those services and are never stored. It then copies the stored values over and keeps the result as the current settings. In RegisterTypes I resolve those two services from the container and register the loaded instance, so view models get the same object the exit path saves. I'm doing this rather than registering EconSettings as a type the container builds, because that would skip the file. That registration probably depends on both services already being registered earlier. I still need to check that.

OnExit saves before the single-instance cleanup, and the save does nothing when no settings were ever loaded. Tests should pin down three things: a save followed by a fresh load reads the values back into a new instance that also becomes the current settings, a missing file gives the defaults (CanChannel 105, update check on, disclaimer unconfirmed), and a truncated XML file gives those same defaults. The WPF tests probably need access to internal members too, so that assembly gets added to InternalsVisibleTo.